In the pipe-section branch, the variable that holds the quadric draw style is named `curLevelDetail`. It only carries `GLU_FILL`, so the name wrongly suggests a level of detail. It should be renamed to say what it is, so the rendering code is easier to read and maintain.

When `vertices[1,8]` equals 3.0f, the pipe-section branch sets a `uint` to `OpenGL.glu.GLU_FILL` and passes it to `QuadricDrawStyle` on a new quadric. The comment already says the value makes the quadric draw solid surfaces. The name `curLevelDetail` points the other way: a reader would look for slices or stacks, not a draw style. I rename it to `drawStyle`, which matches the GLU parameter it feeds. I considered passing the constant inline to `QuadricDrawStyle`. Keeping a named local is clearer, though, and keeps the comment next to the value it explains.

Behaviour does not change: the same constant reaches the same call. The variable's only uses in this branch are its declaration and the `QuadricDrawStyle` call, and both need the new name. A related file is moving its quadric handles from `sphereObject` to `quad` in the same spirit, so the naming should line up. There is no runtime effect to test. A successful build and an unchanged pipe rendering are enough to confirm it.